The scene's audio managers follow an unwritten rule. Each one registers with the scene audio service when it is created. When it is finished, it stops every sound it started and reacts to no further input. Nothing in the audio tests checks this today, so a manager could leave a horn sound running after the exercise ends, or keep posting events, and no test would fail. I want a test that pins this rule down using the horn manager as the example. It should run against the simulated Wwise engine and Rewired input.

The existing audio tests cover the Wwise service and the state actions that stop a sound when a state machine leaves a state. None of them covers the managers' own lifecycle: registering with the scene audio service, playing on input, and cleaning up on Finish. I am adding a new test class for that rule and using HornAudioManager, because it has the simplest input path, a single Rewired button.

To check registration without depending on the real scene audio service, I write a small ISceneAudioService inside the test class. It reports itself as ready, ignores the scene lifecycle calls and the events, and keeps every manager passed to RegisterManager in a list. I create the horn through sim.Container.InstantiateComponentOnNewGameObject and pass that fake as an extra argument, so the injected service is the fake. The first assertion is that the horn is the only manager registered with it. The new usings for the services, patterns and audio managers namespaces bring those types into the file.

The play path is driven as a user would drive it. I start the simulation, run a few frames, call Init, then press and release button 33 with two frames after each change. The main vehicle's Model3D should then show exactly "Horn_On" followed by "Horn_Off" in AkSoundEngine.EventsOn.

After horn.Finish(), the test has to establish two things. First, every playing id that was posted must appear among the stopped ids. I compare the posted ids in posting order with the stopped ids after removing duplicates and sorting them. That comparison assumes the fake engine hands out increasing ids, which is probably true but worth confirming. Second, once finished, the manager must ignore input: pressing the button again and running two frames must leave the event count on the model at two. That catches a manager that forgets to unsubscribe from input on Finish.